In FilterApiCall, the list of attributes that stays on the fetch processor entity has a misleading name. It suggests those keys get removed, though it actually holds the keys to keep. A comment has to warn readers about this. The name should say what the list does.

Right now FilterApiCall builds a list called removeKeys with entries like "sp_engagefetchprocessorid" and "sp_action". It then goes through the entity's attribute keys. It removes from both Attributes and FormattedValues every key whose lowercased form is not in that list. So the list is really an allow-list, and the comment exists only to say that the name is wrong. I'll rename it to keepKeys and shorten the comment to state plainly that the list holds the attributes to keep.

I could flip the logic to match the old name, but that would change behaviour for no reason. A rename is the smallest fix. The matching rule stays as it is: case-insensitive on the key, with FormattedValues cleared alongside Attributes. The variable is local, so only its declaration and the Contains check need updating.

This is a behaviour-neutral rename. An existing test, if there is one, should still pass: listed keys survive in any casing, and every other key is gone from both collections. The other renames in the same pass (proxyUri, aes, imageData and others) follow the same clarity aim and probably don't affect this method.